The viewer tests miss two things that can break quietly. In a UBL invoice, the buyer name may appear only in the party's legal entity registration name. The tests check only that the text "UBL Kunde AG" appears somewhere in the output, not that it ends up as the buyer's name in the invoice model. The tests also never check that the invoice can still be scrolled down to the totals, either when it first opens or after the print preview has been opened. Both should be checked, and the scroll check must run reliably under Mono.

The UBL viewer test opens viewer_ubl.xml, turns the displayed invoice into text and asserts that certain strings are contained in it. That passes even if the buyer name is only picked up as loose text and never reaches the model. The sample file has the buyer name (BT-44) only in cac:PartyLegalEntity/cbc:RegistrationName, and no rule like BR-7 there applies. So I want a direct check that `p_rechnung_02.p_xrechnung.p_BG_00_INVOICE.BG_07_BUYER.name` equals "UBL Kunde AG". A short comment will say why that particular source counts.

The print preview test opens the viewer, runs `p_v_ml_druck_vorschau` and checks the page count and the print menu items. It says nothing about the invoice view afterwards. The view is a picture box `pb_rechnung` inside the scrollable panel `pnl_rechnung`. What users care about is that the totals at the bottom can be reached. I express that as a check: set `AutoScrollPosition` to a very large y of 100000, which clamps to the end. Then require that the vertical scrollbar is visible and that the bottom of `pb_rechnung` lies within the panel's `ClientSize.Height`. Requiring the scrollbar keeps the check from passing trivially when the picture box is missing or too small.

I run this check once before the preview, which confirms the starting point. I run it again after opening the preview a second time, because whether the view stays scrollable after a preview is exactly the open question. The assertion message after the preview says that the invoice can no longer be scrolled to the totals, so a failure points straight at it. Wrapping the check in a local `Func<bool>` avoids writing the UI thread code twice.

The tricky part is Mono. Setting the scroll position in the viewer seems to wait for an X event, and that event can be taken by the main window's thread instead. The call then hangs or times out, and the test becomes flaky for reasons that have nothing to do with the behaviour under test. I could add sleeps or retries, but that only hides the race. Instead, a small helper parks the main window's thread for the duration: it `BeginInvoke`s a delegate on `p_frm_bedienung` that signals one `ManualResetEvent` and then waits on a second one. The test waits up to 10000 ms for the first signal, runs the action, and releases the second event in a `finally`. If the action throws, the main window is still freed. The main window's own wait is bounded at 30000 ms, so it cannot block the rest of the suite forever. If the first signal never arrives within 10 seconds, the action simply runs anyway, which is no worse than before.

The scroll checks and the second preview both go through this helper, since the preview probably touches the same scrolling code. The first preview, which only feeds the page count check, stays as it is.

Finally, in the attachment test the first row is expected to be "anhang_viewer.txt". That is not obviously the first entry, because viewer_ubl.xml lists a reference without a file (LS-4711) before the attachment. A comment will make clear that viewer_ubl.xml lists a reference without a file (LS-4711) before the attachment. I am not changing any production code here. If the new assertions fail, the fix belongs in the UBL reading or the viewer, and I will look there.